The parameter tree browser contracts are mostly empty. The browser and factory interfaces declare no members, and the selected-node interface exposes only default, type and units. Callers cannot ask for a browser, open it to pick a parameter or a mapping, or read back the chosen parameter's name, tag, description or view level. These contracts need filling in so that hosting code can use the browser through its interfaces.

Today the node interface offers only ParameterDefault, ParameterType and ParameterUnits. IParameterTreeBrowser and IParameterTreeBrowserFactory have no members at all, so anything holding one of them can do nothing with it. I am filling them in. The node interface gains description, name, tag (a long, which probably matches ParameterId on data element nodes) and view level. The factory gets a way to create a browser. The browser gets several ways to browse: one that picks a mapping for a given IDataElementNode6, a plain browse that takes a title, and a fuller one with flags for showing all parameters, hiding read-only ones and Modbus mapping. There is also an event-handler variant for adding several parameters, where each added parameter reaches the handler as its sender.

Every browse call takes an optional preselected tag that defaults to -1, meaning nothing is preselected. Implementations probably exist already and need to be checked against these signatures, since the interfaces were empty. A test should pin down that the -1 default preselects nothing. It should also check that the handler variant passes the node as the sender.